A saved feature on feature rule does not come back as an editable rule when the reviewer rules are loaded. Every other rule type gets its view model, and this one does not. It should reappear like the others so users can see it, edit it and run it. The rule should be runnable only when both its primary and secondary layers are set.

The factory that turns a saved CIM rule into its view model is a type switch. It maps CIMDomainRule, CIMDuplicateFeatureRule, CIMEventOnEventRule, CIMInvalidEventRule, CIMMonotonicityRule, CIMSubtypeRule and others to their VMs. It has no arm for CIMFeatureOnFeatureRule, so a saved feature on feature rule never becomes a view model the pane can show and edit. What happens to it in the fall-through still needs a look. The view model for it is being written separately as FeatureOnFeatureRuleVM, built on the dependent-validation base because it needs secondary layers. It syncs edits back to the wrapped CIM rule the same way the other VMs do. So the fix here is one more switch arm, placed alphabetically next to EventOnEvent. A separate lookup or a special case elsewhere would not fit how the factory is built.

The test should call CreateNewReviewerRuleVM with a saved rule and assert that it returns a FeatureOnFeatureRuleVM. It should check that IsRuleValid is true with both layers set and false without secondary layers. It should check that CompareTo returns 0 for an identical rule and 1 for one that differs only in SpatialRelationship.